The ViewModel files in Pelvera.DocKIT.UX.ViewModel carry using directives for namespaces they don't use, some probably stale or no longer resolvable, such as Pelvera.DocKIT.Core.Sharepoint beside Pelvera.DocKIT.Core.SharePoint. They also lack the wizard views namespace they now depend on. The imports should be tidied so the files build cleanly and are easier to maintain.

This file imports Pelvera.DocKIT.Core.Agents, Pelvera.DocKIT.Core.Sharepoint (lowercase "p") next to Pelvera.DocKIT.Core.SharePoint, and Pelvera.Windows.ViewModel. I believe nothing in the file still uses these, though I need to confirm that. The differently cased duplicate is at best confusing and at worst refers to a namespace that doesn't exist. The view model code now needs types from SPUIManagement.Wizards.Views, so that namespace has to be imported. I am not adding type aliases or fully qualified names, because the sibling view models in this namespace get the same import and should stay consistent.

The main risk is that a removed namespace still supplies an extension method or a type whose name matches one elsewhere, and the file would then fail to compile or bind to a different type. That matters most for Pelvera.Windows.ViewModel, since the view model base class might live there. I will run a full build of the UX project and check that no ambiguous reference appears between SPUIManagement.Wizards.Views and Pelvera.DocKIT.UX.View. No behaviour should change, so the build passing is the real check.